In the message-set collection, the code that detaches every StateChanged and ItemsChanged subscriber stores the invocation lists in a variable named ta2. The name says nothing about what it holds, which makes the cleanup harder to follow. The cleanup should read clearly and behave exactly as it does now.

Right now, if StateChanged is non-null, its invocation list goes into a Delegate array called ta2. A loop over that array removes each entry from the event, cast to EventHandler. ItemsChanged then gets the same treatment in a separate block, which declares its own ta2. The comment says the point is that later changes to the collection notify no one. The logic is fine. The only problem is the name, which tells a reader nothing. I'll call the array "handlers" in both blocks. Each block has its own scope, so reusing the same name is legal and keeps the two blocks parallel.

I'm not restructuring anything. I could merge the two loops into a helper or simply assign null to the events, but that changes the shape of the code, and this pass is just about naming. The null checks, the loop bounds and the casts stay as they are. The foreach variable ta over _list is just as opaque and probably deserves a look later. Nothing outside this method depends on a local name, so no other code needs to change. A useful test: attach handlers to both events, run this cleanup, then trigger a state change and an item change, and confirm that no handler fires.